Two cart problems need fixing. When no standard ingredient is removed, or no extra is chosen, the item's composition text still shows a lone "S/" or "C/" prefix with nothing after it. Each line should carry its prefix, and the text should be empty when the list is empty. Also, deleting a cart item, or the leftover unfinished item, leaves that item's composition rows behind in the database. These orphaned rows pile up and can leak into later orders. They should be removed along with the item.

For the composition text, the current code builds ComposicaoPadrao and ComposicaoExtra as Text plus a string.Join whose separator is a newline followed by Text. That gives the right result when there is at least one entry. With zero entries the join returns an empty string, but the leading Text is still added, so the field ends up holding just the prefix. The cleaner form puts the prefix inside the projection, as Text plus the name (and the chosen quantity for extras), and joins with a plain newline. Then every line is prefixed in the same way, and an empty selection really gives an empty string. The IsChecked filters stay as they are: unchecked entries for standard ingredients, checked ones for extras.

For deletion, ExcluirItem and ExcluirItemPendente only call _reposCarrinhoItem.Delete, so the composition rows tied to the item remain. I will call LimparComposicao(item) right after the delete in both places instead of writing separate cleanup code. I still need to check that it only needs data already on the in-memory item, since the row is gone by then, and that it does not fail when the item has no compositions. ExcluirItemPendente still removes only the single unfinished item that Consultar returns, and does nothing when that is null.

The database layer now rethrows exceptions instead of swallowing them. A failure in the delete or in the cleanup will probably surface to callers now, and those call sites still need a look. Tests should check two things. First, an empty selection leaves both text fields empty, and one or more entries give correctly prefixed lines. Second, after either delete method runs, no composition rows remain for that item.